This file's `List` alias and its namespace import point at `pritatix.util` and `pritatix`. The interfaces it works with probably expose `java.util.List`, whose IKVM signature attributes name `Ljava/util/List`. Point the file at `java` consistently so the list types line up and the code compiles against the same collection types as the rest of the project.

Right now the file aliases `List` to `pritatix.util.List` and imports the `pritatix` namespace. The sibling interfaces now declare `java.util.List` return types, and their IKVM `Signature` attributes already describe `Ljava/util/List`. So this class, a formula measure that also acts as a hierarchy node and delegates node queries, would probably compare or return the wrong `List` type against interfaces such as `IMokuNode` and `IMokuQueryView`. I plan only to retarget the alias and the namespace import. Members written against the `List` alias follow automatically, so they need no edits.

The same rename is going across many files: plain `using` aliases, fully qualified `pritatix.util.List` declarations, and `global::` forms. I still need to search for any leftover `pritatix` references, including `Map` and `Locale`, so nothing mixes the two sets of types. There is little behaviour to test. A clean build, plus a check that delegated list results still come through, is the meaningful assertion.